The active template set's directory and variant are stored on the shop manager with a hard-coded "~/layout/templates/" prefix in front of them. The stored values should be the template set's own Directory and SelectedVariant, unchanged, so that paths resolve correctly and are not double-prefixed.

When ActualTemplateSetDirectory on BaseShopManager is still empty, this code fills it from the skin's TemplateSet. It glues "~/layout/templates" plus a slash onto both Directory and SelectedVariant. That bakes one fixed location into the stored value. If the rest of the code builds the full path itself, or if TemplateSet.Directory already holds a rooted path, the prefix ends up applied twice. It also stops template sets from living anywhere else. I'll assign skin.TemplateSet.Directory and skin.TemplateSet.SelectedVariant directly. I'm not moving the prefix into some other spot here.

The catch is that anything reading ActualTemplateSetDirectory or ActualTemplateSetVariant and expecting a full virtual path may now get a bare name. I still need to check every consumer and make sure it either adds the base path or already expects what the template set stores. The empty-string guard and the ActualTemplateSetID handling stay as they are. A test should check that after this block runs, both properties equal the template set's raw values, and that a value already set is not overwritten.